Language checks across the game are written several different ways. Some code compares the current language index with `Localization.CurrentLanguage.Kor`/`Jpn`/…, other code compares it with `Language.ko`/`jp`/…, and some indexes arrays with `Localization.CurrentLanguage` itself. The beggar king fishing speech selection should use the one shared language identifier, so all language logic agrees.

Right now `BeggarKing_Fishing` switches on `Localization.CurrentLanguageIndex` with cases from `Localization.CurrentLanguage` (Kor, Jpn, Chn, Eng). Each case picks the matching `m_SpeechList_*` array, and anything else falls to the default. `CartoonMgr` compares the same index against `(int)Language.ko` and similar. `SceneTown_Library` indexes text tables with `Localization.CurrentLanguage` directly. So there are two parallel language vocabularies.

I'm settling on the `Language` enum, with readable member names (Korean, Japanese, Chinese, English), and keeping `CurrentLanguageIndex` as the int used for switching and array indexing. Switch labels must be constants, so each case becomes `(int)Language.X`. That is a compile-time constant and keeps the switch legal.

The other call sites need the same update: `CartoonMgr`, `Collection` and the library scene. Any remaining users of the old names probably need updating too.

One thing still needs a look: the new enum values must match the order of the old `CurrentLanguage` values. If they don't, Korean could silently pick Japanese text. A test should set each language and confirm that the matching speech list is chosen and that an unlisted index hits the default.